Several comments in the verification tools views still describe return values and states by names the code no longer uses, such as StatusFalse, NotAvailable, SV_OK, FAILURE, VIEW_FAILED and VIEW_CANCEL. The code itself returns ViewResult.OK or ViewResult.Error. Comments about connect states and data-modified states name values that also look wrong. The comments should match what the code actually returns and checks, so readers are not misled.

In this view, the NotifyChanged-style path returns ViewResult.Error when lStateInfo is 0 or _objSvItems is null, but the comment says StatusFalse. The setup path returns ViewResult.Error when the flag shows a failed registration, but the comment says NotAvailable. The sibling views have the same problem with SV_OK, SV_PROCESS_ERROR, FAILURE/SUCCESS, VIEW_FAILED and VIEW_CANCEL. The fix is to name the ViewResult members these methods really return. It is not to add new result codes that would make the old comments true, because nothing calls for different outcomes. The ViewResult names are what callers see.

Two comments in this file also describe enum values. EnableDisableGUIBasedOnConnectState speaks of OnLine and "the offline states". ConnectState probably has only Online and Offline, so I'll phrase it that way, but I need to check the enum first. In the same way, the close-handling comment says "New" for the fall-through case of ControlDataModifiedStatus. I need to check which member actually exists, probably Confirmed, before naming it. This is a comments-only change, so no behaviour changes and no new test applies. A clean build and a review that only comments were edited is enough.